Scene tests only exercise commands in-process through ScenePlayer.Execute, so nothing checks that the real program starts, reads typed input and prints correctly across a genuine restart with the same save folder. Tests need a way to run the actual program as its own process, feed it input lines and get back its printed output.

Today SceneTest gives tests a Do helper that hands a command string to ScenePlayer.Execute inside the test process, and a DataDir that is cleaned up in Dispose. That never touches the program's real entry point. Input parsing, console output and a fresh start against an existing save folder all go unchecked. Calling the host's entry point in-process would share static state with ScenePlayer, so it would not be a real restart. I'll launch Host.dll from AppContext.BaseDirectory with dotnet. I pass the scene as the argument and point GAME_DATA_DIR at DataDir so saves land in the test's folder.

I write the input lines joined by newlines and always append quit so the host ends, then close stdin. Stderr needs draining asynchronously, or a chatty host can block on a full pipe while I'm reading stdout. WaitForExit is capped at 120000 ms. Host.dll probably has to be copied into the test output for this to work, which still needs a look. A test should run the Local scene with a hold and a screen command, then check that the screen header and LocalPoint appear in the output.